The visitor tests register real visits against the MariaDB-backed UDB server and finish them through DBFunction, but nothing is removed afterwards. Every run leaves behind visitor users, their visitor and card rows, finished-visit records and audit entries. Over repeated runs the test database fills with leftovers, and later tests may trip over them. Each visitor test should clean up everything it created when it finishes, whether it passed or failed, so that the database is back to how it was before the test ran.

Right now VisitorTests opens a ClientManager in its constructor and only closes it in Dispose. The helper that fills the registration form waits for the server to put a blank ID in txtID. It then sets txtName to the given name plus that ID, or leaves it empty when no name is given, and saves. The rows this creates stay in tUser, tVisitor and iUserCard. Finishing the visit adds a tVisited row, and the server writes a tAuditServer entry under the visitor section. The tests never delete any of them.

Dispose runs after every xUnit test, so I will do the cleanup there. The form helper will record each ID in a list right after the wait succeeds, before anything can fail. Dispose can then delete by L_ID or L_UID, and by L_Section together with a C_Target padded to uidCipher, which is probably the format the audit rows use. The finished visit is probably stored by name rather than by UID, so I will also record the composed name and delete tVisited by C_Name. I only record it when a name was actually given: the empty-name case is a validation test that should never finish a visit.

The other way would be to delete by a naming pattern, such as names starting with a fixed prefix. That could remove rows the test did not make, so tracking the exact IDs is tighter. BlacklistTests needs the same cleanup for its visitors, its fixed employee IDs and its group, with its employees' audit rows under the blacklist section and its visitors' under the visitor section. To pin this down, a test should check that after Dispose no tUser, tVisitor, iUserCard, tVisited or visitor-audit row remains for the IDs and names it made.